The folder permission check reports a folder as accessible even when its access rules grant nothing for the requested right. A rule that matches but denies access still counts, and a folder with no matching rule stays accessible with no message. Users then save website settings pointing at folders they cannot write to. Only real allow rules should count, with a clear error otherwise.

CheckFolderPermissions starts the response out accessible, and the only places that turn it off are the missing-folder path and the catch block. The loop over the rules from Directory.GetAccessControl sets IsRemoteFolderAccessible to true whenever a rule's FileSystemRights overlaps accessType. Since the flag is already true, that loop never changes the outcome. It also ignores AccessControlType, so a matching Deny rule reads the same as an Allow.

I will track a local flag that is set only when a rule matches accessType and is an Allow. After the loop I assign it to the response. When it is false, I also set an ErrorMessage, so callers see why, the same way they do for the other failure paths. The missing-folder and exception handling stay as they are, and I will update the doc comment to cover the new failure case. Tests should cover three cases: a folder whose matching rules are all Deny comes back not accessible with the message, a folder with no matching rule does the same, and a folder with a matching Allow rule stays accessible with no message.